The canvas-drawing switch, along with the GDI helpers and constants beside it, lives on a type with an unclear name, `zzhZ`. That makes call sites across the viewer hard to read. These references should go through the readable device-context type name, with rendering behaviour unchanged.

Today the TIFF exporter asks `zzhZ.OZ_USE_CANVAS` twice. When it is false, it paints onto an `OZBitmap` surface that starts white. When it is true, it builds a `BufferedImage` of the same width and height. Many other places read the same flag from `zzhZ`: image codecs, JPEG writers, print dialogs, radio buttons, page views, and text drawing that calls `zzhZ.SetTextAlign`, `zzhZ.SetBkMode`, `TA_BASELINE` and `TRANSPARENT`. Because of the odd name, a reader can't tell these branches choose between canvas drawing and bitmap drawing. The label code even types its `OZCanvasDC` as `zzhZ`.

I'm pointing every reference at `OZCDC` and keeping each condition exactly as it is. Only the qualifier changes, so behaviour should not change. I'll adjust the two checks here and every other caller together, and probably search the project for any remaining `zzhZ` use so nothing is left mismatched. Export tests in both modes should give the same output as before.